The type that carries encoding options for the PGP encoder (armor, integrity check, compression and armor comment headers) has names that say nothing about what they do. Its default is reached through a member whose name suggests destroying a signature, and its setters and getters have names like "stop procedure" or "initialize license". Anyone reading the encoder, its callers or its tests has to look inside each member to learn which option it controls. I want the type and all its members to have names that state the option they represent. Encoding behaviour must not change.

Today the options type is `StartInt32`. `StartInt32.DestroySignature` returns one shared default instance with armor on, no comment, integrity check on and compression on. `StopProcedure` sets armor, `EliminateDateTime` sets the integrity check, `InitializeLicense` sets compression and `WriteLong` attaches comment headers. The getters are `AssertView`, `ClearSet`, `DocumentDateTime` and `CreateAttachment`. The encoder reads `CreateAttachment` to decide whether to compress and passes `ClearSet` to `PgpEncryptedDataGenerator` as the integrity-packet flag. None of these names tells you that. Call sites read like nonsense, and it is easy to pass a flag to the wrong setter. The code comments already describe the real meaning ("armor on", "integrity check on"), so the fix is to make the names agree with those comments.

I will rename rather than add well-named aliases next to the old members. Keeping both would leave two vocabularies for one concept, and the unclear names would stay in use. The type is internal. The test project probably reaches it through an internals-visibility grant, which I still need to confirm. So a clean rename touches only this assembly and its tests. The new names are `EncodingProperties` for the type, `Default` for the shared instance, and `WithArmor`, `WithIntegrityCheck`, `WithCompression` and `WithComment` for the setters. The getters become `Armor`, `IntegrityCheck`, `Comment` and `IsCompressed`, and the private static field becomes `Defaults`. The "With" prefix fits because the setters return an instance instead of mutating: fields never change after construction.

Behaviour has to stay the same. The armor setter still returns the same instance when the value is unchanged. The default is still a single shared object. The constructor arguments stay in the same order. The renamed getters must still feed the same places in the encoder, with compression gating the `PgpCompressedDataGenerator` step and the integrity flag going into the encrypted-data generator.

Beyond the type itself, the encoder signature and its comments need updating, and so does the support-message code. That code builds options from three booleans read in order and then optionally adds headers. Its "With zero headers, WriteLong is never called" comment has to move to the new name. Its `Encrypt` helper signature also changes.

In this test file, the private `Encrypt` helper takes the renamed type, and every construction moves to `EncodingProperties.Default` with the new setters. The tests should still pin down the same things. A message encrypted with all flags on must decrypt back to the plain bytes. The armor/integrity/compression combinations must round-trip for the multi-key ring. A comment header passed through `WithComment` must appear in the armored output. A ring built with a null key id must throw `TransmitQuery` and leave the output stream empty. A key id the ring lacks must throw `InterpretTimeSpan` wrapping an `ArgumentException`. Those exception names are unclear too, but I leave them alone here.